In RenderViewImage, two local variables have opaque abbreviated names. The temp-folder DirectoryInfo is called `d`, and the crop shape manager is called `vcrs`. Anyone reading the crop-region setup or the temp-folder check has to look back at each declaration to learn what the variable holds. These names should say what the objects are, so the method reads plainly. Behaviour must stay exactly as it is: the same export, the same crop handling, the same temp path.

Right now RenderViewImage builds a DirectoryInfo for Path.GetTempPath() and creates the folder if it doesn't exist. It then sets viewToRender.CropBox to bb and gets a ViewCropRegionShapeManager. It tries RemoveCropRegionShape, swallowing the exception thrown when there is no custom shape, and sets a new rectangular CurveLoop as the crop shape. The only problem is readability. `d` and `vcrs` tell the reader nothing, and `vcrs` is the less clear of the two because it appears three times across a try/catch and a curve-building block. I'll rename them to tempDirectory and cropShapeManager. Both names describe the object's role rather than restating its type as an acronym.

This is a pure rename inside one method. Both are locals, so nothing outside the method refers to them, and no other file has to change. I'll keep the string variable `path` as it is, since it is still used later for options.FilePath and its meaning is clear enough. I'll check that neither new name clashes with another local or parameter in the method. No logic changes: the same Exists check, the same discard of RemoveCropRegionShape's result, and the same SetCropShape call. A dedicated test adds nothing. The existing render/export behaviour just needs to keep passing, and a compile confirms every use was updated.